The Receive Order list grid shows raw index numbers for customer, document type and status, so users cannot tell orders apart at a glance. It should show the customer name, the document type description and a readable status text instead.

Today the view's constructor hands the base class a query that selects Customer_Index, DocumentType_Index and Status straight from tb_Order. The grid therefore shows bare numbers. I want to resolve them in the same query. Customer name comes from ms_Customer, and the document type description from ms_DocumentType. Status text comes from ms_ProcessStatus, matched on Process_Id = 1 and the order's Status. I will use LEFT JOINs so an order with a missing customer, document type or unmapped status still appears, just with a blank cell, instead of dropping out of the list. Once several tables are involved, every column and the date filter and ordering need the O alias to avoid ambiguity. Order_Index stays as the key column.

Doing it in SQL keeps the generic base view untouched and avoids per-row lookups in code. The withdraw view gets the same treatment with Process_Id = 2. I still need to check that Process_Id = 1 really maps to orders in ms_ProcessStatus. The grid's column layout or any code that reads Customer_Index or DocumentType_Index from rows probably needs a look too. A test should confirm that orders in the date range still list, with names and descriptions filled in.